Saving a record that syncs fields into an UPDATE statement crashes with a null reference exception when any synced property holds null. Such fields should be written as an empty string so the update still goes through instead of aborting the whole save.

While building the SET clause, the loop looks up each synced field's property name in m_hashFields, reads its value through reflection with GetValue, and calls ToString on the result. When a property is null, that ToString call throws, so one unset field stops the entire update. The existing comment already records this. The fix is to turn the value into a string in a way that tolerates null. Convert.ToString returns an empty string for null and otherwise yields the same text as ToString, so non-null values build the same SQL as before. I prefer it to an explicit null check or the ?. operator because it stays a single expression.

Null becomes N'' rather than SQL NULL. That matches the requested behavior. Whether any column needs a real NULL still needs a look. The quote-doubling by Replace keeps working, because it now always gets a non-null string. A test should cover a null property producing =N'', an O'Neil value staying N'O''Neil', and an ordinary value being unchanged.